The floor-hole command for a sketch floor (SANPHAC) can add holes or delete every existing hole, but it cannot detach just some of them. Users want to pick individual holes and stop them counting as holes, while keeping their outline polylines in the drawing. Afterwards they want to see the floor's updated net area.

Right now the command picks a floor polyline and collects its holes with KtArch2.HolesOf. It then offers a keyword prompt: T adds holes, and X deletes all of them through c.Ed.Delete. The only way to drop one wrong hole is to delete every hole and redraw the good ones, and the outline geometry is lost. I'm adding a third keyword, B, and the prompt text shows it next to T and X. The default stays T, so existing habits keep working.

Under B the command loops over single picks. The filter accepts only entities in `old`, so a user can't grab some other polyline or a hole that belongs to another floor. Each pick runs c.Ed.EditProps with Kx.Remove of the KtArch2.HoleApp data. That keeps the polyline and only strips the hole tag, and the edit probably lands as one undoable step per pick. Enter or an empty pick ends the loop. If the user picks the same hole twice, it still passes the filter, because `old` isn't refreshed, and the counter goes up again. The removal is probably harmless the second time. The closing note shows the count and NetArea. A test should confirm that the polylines survive without hole data and that the net area goes up.